When a saved body-information record is loaded back into the Basic Information tab, it does not come back the way it was saved. Metric height and weight show the wrong values. A custom diet ratio selects the custom option but does not restore the user's own fat, protein and carb figures. Loading a record also sets the measurement date, and that can pop up the "Would you like to save your work?" prompt even though the user changed nothing. Loading a record should restore exactly what was saved, in either unit system, and should not ask to save.

The loader reads height and weight as floats at a_offset + 35 and + 39 whatever a_units is, then fills the inch/pound or metric boxes depending on whether a_units is 0. The layout comment lists wrist at 51, which leaves a gap after weight. The metric values are probably stored in that gap, at 43 and 47, so a metric record currently shows the imperial numbers in the metric boxes. I will pick the offset from a_units: 35/39 when a_units is 0, and 43/47 otherwise. This keeps the "any non-zero value is metric" rule the code already follows.

For the diet ratio, the loader reads only byte 22. In the custom case it calls BI_SetCustomDietRatioTextBoxes with no record, so the boxes cannot reflect the loaded data. The comment puts height at 35, so the bytes from 23 to 35 are probably three floats for the custom parts. I will read those floats into the BI object with setCustomDietRatio. I will also change the text-box helper to take the BI and show its getCustomFat, getCustomPro and getCustomCarb values. Reading them on every load, not only for the custom ratio, is harmless, and it keeps the object complete.

Setting BI_MeasureDate_DatePicker.Value during a load raises BI_MeasureDate_DatePicker_SelectedDateChanged, and that handler asks whether to save. I will detach the handler around the try/catch that sets the value and reattach it afterwards. Doing it this way also covers the fallback to DateTime.Today when the stored ticks are out of range. The handler gains an early return when the value equals Global.gv_measure_date, so a Cancel reset does not prompt twice. Tests should check three things. Saving and reloading a metric record shows the saved height and weight. A custom ratio round-trips into the three boxes. Loading a record shows no save prompt.